When a pumping well has no screen diameter, or no borehole diameter, the export also drops the other well attributes handled next to it. Those attributes should still be written whenever the column exists and has a value, so the exported well data stays complete.

After WriteWellNode, each attribute block is guarded by an outer condition that checks both the column count and whether the well's own value is NaN. The outer check for SCREENDIAMETER also tests well.ScreenDiameter, and the one for BOREHOLEDIAMETER tests well.BoreholeDiameter. But the comments say these blocks write "screen diameter and borehole diameter" and "borehole diameter and elevation". So the blocks probably have further branches for other column names that hold other values. A NaN in the first value skips the whole block, and those other values are lost along with it.

The inner checks already pair the column name with !double.IsNaN for the value they write. That makes the NaN test in the outer condition redundant for its own value and wrong for the others. I'll reduce each outer guard to the column-count bounds check and leave the per-value NaN checks inside. I still need to check that every other branch in those blocks guards its own value against NaN. A test should export a well with a NaN screen diameter and a real borehole diameter, and a well with a NaN borehole diameter and a real elevation. It should assert that the present values are written and the NaN ones are not.